The login controller no longer builds cleanly: the three places that store the user name in the ASP.NET session after a successful login refer to the request context by its bare name, and that name no longer reliably means the classic `System.Web.HttpContext`. All three login flows, including SSO, must keep recording "UserId" in the session exactly as before, and the controller must compile without ambiguity.

Right now the normal login, the SSO login and the third flow that reloads settings from `data.UserData` all write `tokenData.User.UserName` into the session through `HttpContext.Current.Session["UserId"]`. Inside a controller the simple name `HttpContext` can bind to the controller's own `HttpContext` property rather than to the static `System.Web.HttpContext` type. That property probably has no `Current` member. Other edits in this change set, such as the new usings and types coming in with the lazy service wiring, probably make that binding fail or become ambiguous. The code only worked while name lookup happened to land on the `System.Web` type.

The smallest fix that keeps behaviour the same is to fully qualify the three calls as `System.Web.HttpContext.Current.Session`. I could write `Session["UserId"]` like the next line does with "ShowCaptcha", but that would move these writes onto the controller's session wrapper. Qualifying keeps the exact same target and makes no other change. Nothing else around these lines changes: `Session["ShowCaptcha"]`, `RemoveCaptchaCookie()` and the JSON result stay as they are. A test should check that after each of the three login paths the session holds "UserId" equal to the user name, and that the controller compiles.